On Mono, the runway combo box in the RSA layout form loses its selection whenever the runway rows are reloaded, so nothing is selected when the window opens. On .NET the current runway stays selected. Make Mono keep the current runway selected too, so the form works the same on both platforms.

ComboBox1 is bound to RWY_CharacteristicsBindingSource. When the rows are reloaded, the binding source raises ListChanged with a Reset type. Mono's ComboBox then drops its SelectedIndex, while the binding source's Position still points at the current runway. .NET keeps the two in step. I could set the index once after the form loads, but reloads can probably happen later as well. So I'll handle ListChanged on the binding source and, on Reset only, copy RWY_CharacteristicsBindingSource.Position into ComboBox1.SelectedIndex. Other change types such as item edits don't clear the selection, so I leave them alone. Setting the index on .NET just repeats a value the control already has, so it should be harmless.

The layout test currently forces ComboBox1.SelectedIndex = 0 after Show. I'll remove that line so the test relies on the runway shown when the window opens, 09, and then creates the drawing for that end. A new analysis test checks that running analysis for one runway covers only the runway shown, 09. That test probably depends on the same selection surviving a reload in that form, which still needs a look.